When the login window connects to a server whose name does not resolve, or that has no IPv4 address (such as "::1"), ConnectServer throws instead of reporting failure. The caller awaits a true/false answer, so an unresolvable address should return false and be logged, just as a refused connection is. Separately, a peer disconnect should also clear the TCP-server state.

Right now ConnectServer resolves the host with Dns.GetHostAddressesAsync and takes First matching AddressFamily.InterNetwork. If the lookup fails, the DNS call throws. If the name resolves only to IPv6 addresses, First throws InvalidOperationException. Either exception escapes the async method, and the awaiting login window gets an exception instead of a result. I'll wrap the resolution in a try/catch, log the message through LogUtils.LogInfo, and return false. I'm catching broadly rather than only SocketException because the no-IPv4 case throws a different type. I'm keeping First instead of switching to FirstOrDefault plus a null check so both failures go through one path. The socket has already been created at that point. The test calls Closed in a finally block, which probably handles cleanup, but that needs a check.

In the receive loop, when bytesRead == 0 the code sets socket_connected to false but leaves IsTureTcpServer set. I'll clear that flag too so the state stays consistent after a disconnect. The test should call ConnectServer with "::1", which needs no lookup and has no IPv4 form, and assert that it returns false without throwing.